The room event scripts compare Unity objects with null through explicit casts to Object on both sides, for example when checking the pre- and post-battle conversations or the parent room in OnDestroy. These casts are noisy, make simple null checks hard to read, and are repeated across the room events. The checks should read as plain null comparisons while keeping exactly the same runtime behaviour.

In GreenBossEvent, the conversation checks around the battle and the _room lookup and cleanup in OnDestroy all cast both operands to Object before comparing. For fields whose declared type already derives from UnityEngine.Object, which is probably true of preBattleConversation, postBattleConversation and _room, the compiler picks Unity's overloaded equality operator whether or not the cast is there. That operator also treats a destroyed object as null, and the plain form keeps that. So dropping the casts changes nothing at runtime. It matters most in OnDestroy, where the room may already be torn down. I still need to confirm the declared types so that no comparison drops to a plain reference check.

I'm applying the same cleanup to the sibling room events: GreenBossTeaseEvent, ConversationEvent, EncounterEvent and CollectItemEvent. That way the pattern goes away everywhere at once and isn't left half done. This is purely a readability change, so a test should pin down that behaviour is the same. With no conversation assigned, the dialogue is skipped. Destroying an event under a live room removes it from onEnterRoomEvents. When the room is already gone, OnDestroy does not throw.